The receiving view model compares the configured ReceivingConfiguration.ScanningMode against bare integers, 1 and 2. Readers can't tell which behaviour each number means without tracing it back to the company configuration, and the comments also speak of "mode 1" and "mode 2". Put-away and picking have the same problem. Each check should name the mode it means: standard scanning, or fast scan, where scans are counted and quantity is preset to one. The behaviour must not change. The point is that the receive, focus and quantity logic reads clearly and stays tied to the configuration's own definitions.

Today the receiving view model reads configurationService.CompanyConfiguration.ReceivingConfiguration.ScanningMode in four places and compares it to literals. After a receive, mode 1 clears the entry, and any other value presets the quantity to 1 for the next scan. In the focus path, mode 2 decides whether Receive runs automatically from the filled fields. In another place mode 2 sets CanEnterQuantityToReceive to false. When there is no alternate lookup, mode 2 presets quantityToReceive to 1. The numbers carry meaning only through these comments, so a careless edit could easily swap them.

I'll compare against named constants on ReceivingConfiguration: StandardScanningMode in place of 1 and FastScanScanningMode in place of 2. I'll import BrisaRex.ConfigurationObjects so those names resolve. I could define private constants in the view model, but that would copy the meaning into each consumer. Other view models need the same values for receiving, put-away and picking, so the names belong on the configuration types: PutAwayConfiguration, and PickingConfiguration with its item-picking and scanning modes. The comments should use the same names so code and text agree. Each constant has to equal the literal it replaces. In particular the standard check stays an exact match on 1, and every other value, including unknown ones, keeps the current else behaviour.

The other receiving, put-away and picking view models get the same swap. The constants themselves have to be added to the configuration classes. A test should pin the constant values to 1 and 2, matching what the configuration delivers. It should also confirm that with fast scan set, quantity entry is disabled and the quantity defaults to 1. With standard set, the entry should be cleared after a receive.